Hints and shuffles on the play screen are free today, and a lost board is simply over. We want them to cost coins: each hint, each shuffle, and a new way to re-deal a lost board and keep playing, charged at a price that rises with each use. When the player lacks the coins, nothing is given and the coin store opens instead. Paying must update the coin counter at once and persist. Opening and closing the store must not bring an ended board back into play, and pausing or resuming should only ever affect a game in the matching state.

Right now `OnClickHint` only checks that the game is in PLAY and that `GetMatchablePairCount()` is above zero, and `OnClickShuffle` only checks PLAY. Neither charges anything. A LOSE state has no way back into play. `PauseGame` and `ResumeGame` forward to `mahjong` with no state check at all. That last point matters once a shortfall opens the store. Closing a popup probably ends in `ResumeGame`, which with the current code could put a LOSE board back into play.

So the first step is to guard both methods: pause only from PLAY, resume only from PAUSE. An ended board then stays ended whatever the popups do.

For charging, I'll add one `Pay(price, reason)` helper rather than repeat the wallet code three times. It compares `CoinUIControl.GetCoinCount` with the price. When the player is short, it calls `overlay.GetCoinUI.OnClickShop()` and returns false. Otherwise it gains a negative amount of "coin" in `PriveLio.Wallet` with the reason, saves, and invalidates the overlay counter.

`Pay` sits last in each `&&` chain. That way no coins are taken when the state or pair check already fails. The use counters (`useHintCount`, `useShuffleCount`, `useStuckedCount`) go up only after a successful payment, so the first use is charged at the first table row.

Resurgence works only from LOSE and costs `GetPriceStuck`. It clears the selection and hints, re-deals with `Shuffle(false, false)`, resumes, and hides `resultText`. A stuck board, with its last two tiles on top of each other, is not meant to be re-dealable. It still needs a look whether `Shuffle` refuses such a board or whether this handler must check for it before taking coins.

Other parts have to change too. `CoinUIControl` needs the use counts and price getters, a store popup has to exist, and the existing hint and shuffle tests now need coins in the wallet first.

Tests should pin down several things. A hint with 25 coins leaves 15, and the counter text shows 15. A second hint fails, opens the store, and leaves the game in PAUSE with the hint count unchanged. A failed resurgence followed by closing the store keeps the board in LOSE. With exactly the stuck price, a resurgence leaves 0 coins, the game in PLAY, and a matchable pair available.